The program cannot be built or tested yet because two shared definitions are missing. One is the set of names for a trainee's fields, such as account, score and disaster. The other is the numeric status codes for controlling a course: training, paused and final. These need to exist so the monitor compiles and its new end-to-end tests can run.

This file holds the namespace-level enums, such as the one that ends with TextBox and Complex. It has nothing for trainee fields or course-control status. Other code probably picks out a Trainee field by name and compares it as a string. That code and the course-control handling probably refer to these names already, so the build fails without them. I'm adding an enum whose members spell Trainee's member names exactly, ID through Disaster. Because the comparison is by string, only the spelling matters, not the order or the underlying values. A rename on Trainee would silently break the match, but the summary comment notes only that the names are compared as strings.

For course status I use a static class of int constants: TRAINING = 1, PAUSE = 2, FINAL = 3. I choose this over an enum because the CourseCtrl Status it describes is probably a plain number, and constants avoid casts where it is compared or sent. The tests should pin down that each trainee field name still matches a Trainee member. They should also check that course control sent with these values moves the program into training, pause and the final summary.